Closing this CAS sheet makes it vanish at once: the close sound plays, but the sheet never fades out, even when it has a fade effect. When a fade is available and the sheet is visible, it should fade out before shutting down, and otherwise close immediately as it does now.

Right now the close path plays "ui_hardwindow_close" and stores the requested state in mTargetState. The existing comment already says OnFadeFinished reads that state, but the code then unloads directly anyway. It unhooks OnUndo and OnRedo from the CASModel, then fires OnUINodeShutdown. So the fade never plays and the stored target is unused. I want the close to hand off to the fade: if mFadeEffect is non-null and the sheet is Visible, I set Visible to false and return, so OnFadeFinished can do the unload once the fade-out ends. I should still check that OnFadeFinished really performs the unload using mTargetState.

I only take the fade route when a fade will actually finish. With no fade effect, or with the sheet already hidden, no fade-finished event would come and the sheet would hang half-closed, so those cases keep the immediate shutdown. A test should check that a visible sheet with a fade does not fire OnUINodeShutdown right away but does after the fade. It should also check that a hidden sheet, or one without a fade, shuts down at once and unhooks undo/redo exactly once.